The certificate-medical manager still opens its own connections through BusinessRegion.Current.SmartPayConnString. Elsewhere in the application, data access is moving to a single shared way of getting a database wrapper, and this class is one of the places left behind. Because of that it can end up on a different connection path than the rest of the app. It also refers to certificate rows and the taxe print row through types that no longer line up with the rest of the code. Searching, selecting and saving medical certificates, and filling the monthly CM sum into the taxe print row, should use the same connection source and row types as the code around them.

Right now every data path in the CM manager builds its connection from BusinessRegion.Current.SmartPayConnString. That covers the two reads through DataAccessReader<CertificateMedicaleRow>, the save path that calls BeginTransaction on an ISqlWrapper, and FillTaxePrintRow, which runs a SUM query through DataAccess. The other managers being updated alongside this one, in taxe, stat plata, rectificativ and stat personal, each had their own way of getting a wrapper: DalBase.GetConnectionString, GlobalMapper.GetSqlHellper, SqlWrapperClassFactory, SqlFactory.CreateDefault and AppSqlCEWrapper. They are all being moved to WinSal.Classes.Database.DatabaseHelper.GetWrapper(). This class should use that same entry point, so there is only one place that decides which database is in use.

I'll replace every SmartPayConnString use with DatabaseHelper.GetWrapper(). I'm not going to keep the BusinessRegion path as a fallback, because that would leave two sources of truth. The transactional save already assigns the wrapper to a local ISqlWrapper before calling BeginTransaction. Assuming GetWrapper returns an ISqlWrapper, that code stays the same. I still need to check whether GetWrapper hands back a fresh wrapper or a shared one. If it is shared, the transaction in the save path and any commit, rollback or dispose in its finally block could affect other callers, so that needs a look.

There are two type fixes as well. The name CertificateMedicaleRow is ambiguous once the file imports both WinSal.Classes.DataMapper.CertificateMedicale and WinSal.Classes.DataMapper.CM, so I'll pin it with an alias to Compute.Row.StatPlata.CertificateMedicaleRow. The taxe manager now imports WinSal.Classes.DataMapper.Taxe, which suggests TaxePrintRow now lives there. So FillTaxePrintRow should take WinSal.Classes.DataMapper.Taxe.TaxePrintRow instead of Compute.TaxePrintRow, and every caller that passes a print row needs checking.

A test should check a few things. Search returns rows in descending order on the first order-by column. Select by IdCertificat returns the single matching row. The save either commits or rolls back as a whole. FillTaxePrintRow should handle a month with no certificates, where SUM gives NULL, the string is empty and the parse fails. It must still leave a sensible value and not throw. It should also filter on the year and month of PerioadaDeLa correctly.